In the direct print handling of the print module, the custom attribute carrying the printer URL is held in a variable named `p1`. The name tells a reader nothing. It should be renamed so the code says what it holds, without any change in behaviour.

When a direct print attribute is present, the code looks up the custom attribute named "smi14524-printer-url" in `ippPrintTicket.CustomAttributes`. It stores that in `p1` and throws "Direct Print attribute not found" if it is null. It then decodes `p1.Values[0]` with `XmlConvert.DecodeName` to get `directPrintUrl`. The name `p1` gives no hint of its content. A reader has to track back to the lookup string to learn that it is the printer URL attribute.

I am renaming it `printerUrlAttribute`. The name follows the attribute being looked up and is distinct from `directPrintAttribute`, which is already in scope. The same cleanup goes into nearby modules, with `hGlobal` becoming `pinnedData` and `t` becoming `processedPrintJob`. The lookup, the null check, the exception messages and the decoding all stay as they are. Only the three references to the variable change. No new test is needed, since existing direct print tests should pass unchanged.